The level builder command still goes through its own licensing, language-picking and translation helpers, while the rest of the add-in's tools use the shared library for these. As a result, the licence prompt, the choice of language for the confirmation, summary and error dialogs, and the translation of captions can drift from what users see in the other tools. The command should rely on the same shared services as everything else, so its licence gate and its three-language messages match the rest of the add-in. Its visible behaviour should otherwise stay the same.

Today Execute calls LicenseManager.Ensure with two table strings before it reads the document, and returns Result.Cancelled if that fails. It then builds its confirmation question, its success summary and the error dialog through Localization.Pick, which takes three formatted variants. The error caption is the GetString71 prefix plus Localization.Translate of GetString230. These are local helpers that duplicate what the shared LicenseCheck library already offers, so the command's wording and gating can fall out of step with the other tools.

I'm switching each call to its shared counterpart and leaving the arguments alone. LicenseCheck.LicenseValidator.CheckLicense replaces Ensure, with the same two strings and the same Cancelled return. LicenseCheck.Translator.SelectVariant replaces Pick, with the three interpolated variants passed in the same order, so the Include count and the result fields (Levels, Views, Skipped, Conflicts) land in the same places. The caption uses TranslateCaseInsensitive. I'm choosing that over an exact-match lookup because the old Translate probably matched loosely, and a stricter lookup could leave the caption untranslated. That needs a check against the old helper. I'm keeping fully qualified names rather than a using directive so this file stays unambiguous next to the local helpers until they are deleted. Message still receives exception.ToString() for Revit's report, while the dialog still shows only exception.Message.

Other places have to move too. The builder window's Loaded handler should call the shared window translator instead of WindowSetup.Apply. Its column headers and preview labels should use UnitFormatter in place of UnitFormat. The elevation converter should format and parse through UnitFormatter rather than the LevelBuilderModel helpers. After that I need to confirm nothing else still calls the old helpers before removing them. A test should check that a failed licence check returns Cancelled before the document is touched. It should also check that each dialog picks the variant matching the active language, with the counts in their positions, and that the error caption still comes out translated.